The match result window has misspelled comments that call the exhibition match branch "exbition". It also has a local variable, assistmoney, whose casing does not match its siblings matchMoney, goalMoney and mvpMoney. These slips make the code harder to search and read, and they are inconsistent with the naming used across the UI code. Please clean up the spelling and naming in this window without changing any behaviour.

In UIMatchResult, the else branch that handles exhibition matches has the comment "this is exbition match". A later else branch is labelled "exbition continue". Anyone grepping for "exhibition" will miss both. In the reward-counting method, the local counters are declared as matchMoney, goalMoney, assistmoney and mvpMoney, so the assist one breaks the camelCase pattern. That variable is read and written by the DOTween.To getter and setter lambdas for the assist bonus tween, and it is passed to _OnValueUpdate for _labelAssistBonus.

The fix is purely cosmetic. I will correct the two comments and rename assistmoney to assistMoney. The name must change everywhere it appears: the declaration, both lambdas in the tween, and the OnUpdate callback. Otherwise the build breaks. A missed occurrence would not quietly bind to some other variable, because assistMoneyTarget is a distinct name. I will leave assistMoneyTarget alone because it already matches the convention. I will not touch Soccer.GameValues.currentMatchTimes or the coroutine flow.

This is a local rename inside one method, so nothing outside the file depends on it. The same naming pass probably touches other windows too. In UITrainingCompleteWindow, for example, the sequence and temporary variables get clearer names. Those are separate edits. No new test is really needed. The check is that the project compiles and that the assist bonus label still counts up to its target alongside the other reward labels.